When resolving a spell's details for the current commander, the spell id goes through a redundant double cast before it becomes a SpellTypes value. It makes the tier lookup harder to read. Simplify the conversion without changing which spell or tier is resolved.

Right now the tier for the tick sprites comes from _spellsLookup.GetDetails, keyed by SpellDefinition.Id. That id is cast first to int and then to SpellTypes. The intermediate int step adds nothing. C# allows an explicit cast straight to an enum from an integral type or from another enum, and the value passes through unchanged. The double cast only adds noise to a line whose surrounding comments already explain the tier-indexing rules. So I convert the id directly to SpellTypes and leave everything else as it is, including the hasValidTarget check and the SpellDefinition.GetTier(_currentTier) call.

The one thing to confirm is the declared type of SpellDefinition.Id. If it is an integral type or an enum, the direct cast gives the same underlying value. If it is something with a user-defined conversion to int, the intermediate step might matter, so that needs a look. No other code should need changes. A test would only need to pin down that a given definition still resolves to the same CurrentTier for a commander.